When a hard-linked object is swapped for a softlink, or a softlink for a hard-linked object, the stored identifier bookkeeping comes out wrong. The softlink should keep the old identifier suffix only when it replaces another softlink. Mixed swaps should be stored as their own kind of link.

Right now, whenever the new handle is an HmiSoftlinkHandle, the replace path builds an attribute name from identifierPrefix and indexToReplace with GetCommonObjectIdAttributeName. It then calls StoreSoftlinkHandle with that name, whatever the old handle was. That suffix reuse only makes sense when the old handle was itself a softlink. If the old entry was a core object, there is no softlink identifier at that index to preserve, and reusing it probably collides with or misrepresents existing attributes. The opposite direction also goes wrong: a core object replacing a softlink falls into the final else branch, whose body still needs a look to confirm it handles that case.

I will check the type of oldHandle. For softlink-to-softlink, I keep the suffix reuse. For core-to-softlink, I use the StoreSoftlinkHandle overload that takes only the prefix and assigns a fresh name. For softlink-to-core, I call StoreCoreObjectHandle with linkedHmiObjects. Core-to-core keeps its existing else path. I still need to check whether the old softlink's attribute gets cleaned up elsewhere. Tests should cover all four replacement combinations and check which identifier each stored link ends up with.